When the database server path is unquoted and the executable sits in a folder with a space in its name, such as C:\Program Files\db.exe, the path gets cut at the first space and ends up as C:\Program. Diagnostics then point at the wrong file. Spaces in folder names should stay in the path, and only trailing command-line arguments should be dropped.

In `DiagnosticsNotificator`, a quoted `serverPath` is handled in the earlier branch. For an unquoted one, the code looks for the first space and keeps everything before it. The intent is to strip arguments, but any space in a directory name ends the path early. The existing comment even states the result for C:\Program Files\db.exe. The fix is to anchor the search at ".exe", matched case-insensitively, and look for the first space only from that point on. If ".exe" is not found, or sits at index 0, the code falls back to the old first-space behaviour.

I prefer this to guessing with file-existence probes. It is cheap, and it matches how these server command lines are built. It will still fail if a folder name contains ".exe", or if the executable has a different extension. The launcher has the same stripping logic, so it gets the same change. Tests should cover a spaced folder with and without arguments, an uppercase ".EXE", and a path with no ".exe".